In the generated wrapper classes, the local that receives a native exception from the runtime invoke call has confusing and inconsistent names. In ShowPUID it is called `asyncOut`, which suggests an asynchronous result. Other wrappers use equally vague names. The comments repeat the misleading name.

I want every wrapper to give that local one consistent name that clearly marks it as the exception slot, with the comments updated to match. Behaviour must stay exactly the same. The goal is that anyone reading these wrappers can see at once where a native failure is captured and rethrown.

Each wrapper method in ShowPUID follows the same shape, and this holds for Awake, OnDisable, ShowPUIDCountdown and the parameterless constructor. Apart from the constructor, it first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and discards the result. It then declares `IntPtr asyncOut = IntPtr.Zero` and calls `il2cpp_runtime_invoke` with the method info pointer, the native object, a null argument array and `ref asyncOut`. Last, it hands `asyncOut` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime writes any exception thrown inside the native method into that out slot, and the next line turns it into a managed exception.

The trouble is only the name. `asyncOut` implies something asynchronous or a secondary return value, but it is purely the exception pointer. The comment in Awake makes the confusion worse by saying a failure "left in asyncOut" would be ignored. The same slot is called `intPtr` in the EditName iterator and `a` in ControllerButtonBehavior. So a reader has to work out the role afresh in every file. I'll rename the local to `exc` everywhere and update the comment so it refers to `exc`.

The repetition across these methods hints at pulling the invoke-and-rethrow pair into a shared helper. I'm choosing not to do that. These wrappers keep one flat shape per method, and a helper would change call structure across many files for what is meant to be a naming fix. A plain rename cannot change behaviour. I'm also leaving the extra discarded `Il2CppObjectBaseToPtrNotNull(this)` call alone. The comment above it explains its purpose: it throws before any native code runs if the wrapper has lost its native object, and I don't want to change that ordering.

The edge cases are small. In the constructor, the body runs after `this(IL2CPP.il2cpp_object_new(...))`. The local is scoped to the body, so the new name cannot clash with anything in that chained call. None of these ShowPUID methods already declares an `exc`, so there is no shadowing. The `ref` keyword has to stay on the renamed argument, and the `RaiseExceptionIfNecessary` call must keep reading the same variable the invoke wrote to.

The same rename has to go through the other wrappers for consistency. In SignIn, Close, Open and the constructor move from `asyncOut` to `exc`, and Close's comment changes with them. In EditName's iterator, `intPtr` becomes `exc` in Dispose, MoveNext and the property getter. There I'll also give MoveNext's returned pointer the name `result` instead of `intPtr2`, keeping the exception check before the unbox as its comment requires. In ControllerButtonBehavior, the nint `a` becomes `exc` in the constructor, Start and Update. Its pointer-taking constructor parameter becomes `pointer` so that `a` no longer means two different things. Other wrappers probably follow the same pattern and still need a look.

Since nothing should behave differently, the checks are about preserved behaviour. The project should still compile with no unused or unassigned locals. A native method that throws, such as a failing Awake or ShowPUIDCountdown, should still surface as a managed exception. Calling a method on a wrapper whose native object is gone should still throw before the invoke. MoveNext in EditName should still return the unboxed bool after the exception check.